The Finanzlage view model no longer fits the rest of the Vermögens-/Ertragslage pages. The sibling pages now open their database through the current WpSingleton connection string and save rows directly, but this view model still uses the old connection helper and the old document-combine step when it saves the report title. It also carries an edit command built around a layout-choice dialog, and it refers to the four sign entries by ids that this build does not supply. Please bring the view model in line so it compiles, saves the title the same way its page does, and fails loudly if it reaches a sign id.

Today SaveTitle builds its WpSoftDatabase from ConnectionHelper.GetDataProvider(ConnectionHelper.DbKind.Current). It then reads the first WpDocument row for the default document and the current annual accounts. If that row exists and its ReportType differs from the requested subtype, it sets the new type and hands the row to WpDocumentCombine.ApplyChanges. Only after that does it update the loaded document. The page that owns this view model already opens every connection with WpSingleton.Instance.BuildCurrentConnectionString() and writes WpDocument with db.Update. So this file is the one place still using the older path, and the two routes could point at different stores.

I'll switch SaveTitle to the same connection string and to db.Update(preRow). That keeps the page and its view model on one route. I won't add a separate helper for it, since the page's pattern is already proven. The guard stays as it is. Nothing is written when no row exists or when the type is unchanged, and the in-memory document is still updated only after the row is written. The surrounding try block stays. Whether its cleanup disposes the connection the way the page's using blocks do still needs a look.

EditCommand opens DocumentLayoutChoiceViewmodel.Dialog and saves the chosen subtype. I'm dropping it from this view model. Before I do, I need to confirm that no XAML binding or caller still uses EditCommand, because a stale binding would fail silently at runtime rather than at compile time. ResetCommand remains. RelayCommand for it needs GalaSoft.MvvmLight.CommandWpf, so that using is added.

The row builders refer to four sign ids: DocumentValue.IGS_IST_Vorzeichen_PositivOderNegativ, PositiveEinkuenfte, VeraenderungEK and Bilanzergebnis. Their values are not part of this build. I'll declare them in a small nested class whose getters throw NotSupportedException with a clear message. I'm not putting placeholder numbers there, because a wrong id could quietly match an unrelated document value. An exception makes any path that reaches the signs stop right where the problem is. This matches how the item view model now treats Key. The item view model now also reads renamed sign-item members, for example IsCurrentValuePositive, and the page now calls RefreshWpDocumentValues and ValidatePositions. The view model must expose methods under those names, so I need to check that side as well.

Tests should cover SaveTitle in three cases. With a different subtype, the stored ReportType and the loaded document both change. With the same subtype, nothing is written. With no matching row, both stay unchanged. One more test should read a sign id and expect a NotSupportedException carrying the stated message.